The texture-copying code for the car and its back tire is cluttered with int casts on values that are already int. I want those reads made plain. Behaviour must not change, and the copying should be easier to read and maintain.

Right now the code reads pixels from a sprite's texture with GetPixels(0, 0, width, height). It does this in two places: once when copying onto `_carSpriteRenderer.sprite.texture`, and once when filling `_pixelsBack` from the "Tire/Back" image. Both calls wrap `br.texture.width` and `br.texture.height` in `(int)` casts. Those properties are already integers, so the casts do nothing and only suggest a conversion that isn't there. I'll drop them and pass the properties straight through. The arguments stay the same, so the pixel rectangle and the following SetPixels onto `tex` keep working exactly as they do now.

This is part of a wider pass of the same kind. Other files also lose redundant byte casts in Color32 literals and repeated GetComponent<Image>() lookups. No test needs to change: the pixel data handed to SetPixels stays the same. A smoke check that the car and tire textures still copy correctly is enough.